The TurnBox and X01 status panels each carry their own copy of the code that refreshes the on-screen log list, and the copies can drift apart. Both panels should refresh their log lists through one shared piece of behaviour, with no visible change to users.

Today the TurnBox panel's refresh reads the items of the "Status" LogManager. It rebuilds listLog only when the newest item differs by reference from mLogLast. The rebuild loads the last 200 items between BeginUpdate and EndUpdate and scrolls TopIndex to the bottom. The X01 panel repeats the same rebuild block word for word, though it reads the "Log" LogManager through an is-check. I am moving it onto LogManager as a method that takes the ListBox and the last item shown, and returns the new last item. Each panel then just assigns the result back to mLogLast.

This keeps the state in the panel, so LogManager holds no per-panel fields, and one log can feed several lists. The edge cases stay the same. An empty log, or an unchanged newest item, returns the item passed in and leaves the list alone. With fewer than 200 items, Skip gets a negative count and yields everything. TurnBox keeps its direct cast on "Status"; I am not changing how it finds the log. LogManager's file needs System.Linq and System.Windows.Forms. A test should check three things: the method makes no update when the last item is unchanged, it returns the new tail, and it caps the list at 200 items scrolled to the end.